In the user report code, several local names do not match what they hold, and readers get misled. In the per-timestamp data loop, a variable called `rows` actually carries the current row index, which is threaded by reference through each append helper. I want that name, and similar ones nearby, to say what the value really is. Behaviour must stay exactly the same.

Inside the loop over timestamps, I copy `nextRowIndex` into a local named `rows`. I then pass it by `ref` to `AppendDateIfNeeded`, `AppendDataValue`, `AppendDataValidityIfNeeded`, `AppendDataQualityIfNeeded` and `AppendDataCommentIfNeeded`. Each helper probably advances it as it writes a cell. So the value is a row position, not a count of rows, and the plural name suggests a total. I rename it to `rowIndex`, which matches `nextRowIndex` and `columnIndex`. I reset it from `nextRowIndex` on every timestamp exactly as before. The early `continue` for a missing sample still runs after the date is written and before the value helpers, so the column layout stays the same.

The same kind of naming slip shows up elsewhere in the reporting code, so I fix those together for consistency. In the description writer, a `rows` local holds a column, and I rename it to `startColumn`. A lambda parameter `id` receives a collection, so it becomes `ids`. A sample local `ds` becomes `reportDataSample`. In the period extension, `totalSeconds` holds only the seconds component of the offset, so it becomes `offsetSeconds`. The limits method `GetMaxWorksheetRowLimitation` returns both rows and columns, so it becomes `GetMaxWorksheetLimitations`, and its call site changes with it. These are pure renames, so existing report output tests should pass unchanged. A golden comparison of a generated worksheet is the right check.